The about/info form breaks when no production date is recorded. It still tries to convert the empty Persian date and compute a one-year support expiry from it. With no production date, the form should open normally and leave the expiry label unset.

Right now the form's load code takes SplashForm._TolidDate, converts it with m_CommonDA.ShamsiToMiladi, adds one Gregorian year, and writes the result back through MiladiToShamsi into labelControl_EnghezaDate. The conversion never checks whether the production date is empty. When _TolidDate is an empty string, ShamsiToMiladi probably throws or returns something meaningless. Either way the expiry shown is wrong, or the rest of the load never runs, including labelControl_LastUpdateDate.

I'll guard the conversion with the same test HomePageForm_Load uses for its support check, namely _TolidDate != "". That keeps both places agreeing on what "no production date" means. I'm not teaching ShamsiToMiladi to tolerate empty input, because other callers may rely on its current behaviour. When the date is empty, the expiry label keeps whatever default text the designer gives it, and the serial and last-update labels are still filled in. A test should open the form with an empty _TolidDate and check that it loads and the last-update label is set. A second case should use a valid date and check that the expiry is one Gregorian year later, converted back to Shamsi. A null _TolidDate is not covered by this check, so it's worth confirming where it gets assigned.